The lobby-window lookup in the poker timer OCR tool does not compile with the C# language version the project builds with. The compiler rejects the `nint.Zero` comparisons and arguments, so the tool cannot be built. It should compile cleanly again, with the same behaviour: lobby detection, the fallback match, and the debug dump of visible window titles when nothing is found.

The code uses `nint.Zero` in several places. It checks whether `_pokerHwnd` is still unset after `FindLobbyWindow`, and it passes the zero handle as the last argument to the window-enumeration calls. In `FindLobbyWindow` it also initialises `bestMatch` with it and compares against it before adopting the fallback. My understanding is that under older language versions `nint` is a native integer type that does not expose `IntPtr`'s static members, so `nint.Zero` does not resolve. `System.IntPtr.Zero` does resolve, and `nint` and `IntPtr` convert implicitly, so comparisons like `_pokerHwnd == System.IntPtr.Zero` and the assignment to `bestMatch` still compile. The meaning stays the same.

I could raise the language version instead, but that widens the change and could affect other files. Swapping the member access is local and changes nothing at runtime. I keep `bestMatch` typed as `nint` so the callback's assignment from `hWnd` stays as it is. Other files probably use `nint.Zero` the same way and need the same replacement, so I should search for them. No behavioural test is needed. The check is that the project builds and that lobby detection and the debug-title file still work.